In the geometric movement update, the local variable that holds the per-phase speed factor has a long, misspelled name that reads as if it only covers entering deceleration. It actually covers the entry, stay and exit phases. There is also an unused cached position. Both should be tidied so the code reads clearly, with no change in behaviour.

Right now the update method seeds a float from entryAccel. It overrides it with stayAccel or exitAccel depending on state, multiplies it by transitionDirection so a reversed transition runs progress downward, and then uses it to advance transPos scaled by (1 - brake) and the delta time over geoTransitionTime. The name locTransitionEnteringDecceleration misdescribes this: the value is the acceleration factor for whichever phase is active, not just entering, and "Decceleration" is misspelled. I'm renaming it phaseAccel at every use. The arithmetic, the switch and the direction multiply all stay exactly the same.

Further down, Vector3 cache is assigned from transform.localPosition before the actual movement calculation. As far as I can tell it's never read afterwards, so I'm dropping it. Before deleting it I'll search the rest of the method to confirm that nothing later refers to cache. Nothing here changes behaviour, so the existing movement should be identical afterwards. A quick play check of the entry, stay and exit phases, plus a reversed transition, is enough to confirm it. I'm doing the same kind of readability rename in BodyAttackMove's homing code.